The operation queue class is hard to read. Its locals have generic names: `array`, `num`, `obj` and `flag`. A reader has to trace each one to learn what it holds. This matters most in the locking code, where a monitor is entered on one variable and a boolean tracks whether it was already exited. The same pattern repeats in `resume`, `execute`, `clear` and the worker loop. I want the names to say what each variable is, so the listener loop, the thread setup and the lock handling read clearly. Behaviour must not change.

The class does four kinds of work, and all of them use meaningless local names. `notifyListeners` stores the result of `this.listeners.getListeners()` in `array` and its length in `num`, then loops over them. The constructor builds the worker threads with a loop variable named `num`, which also goes into the "OperationThread#" name string. `resume`, `execute` and `clear` each enter the monitor on `this.queue` through a local called `obj`. Each uses `flag` to record that the monitor was exited inside the try, so the finally block does not exit it a second time. The worker thread's run loop also enters the monitor on `accessQueue(this.operationQueue)` through `obj` and exits it in a finally.

Nothing is broken at runtime. The issue is that `flag` hides the whole point of the try/finally shape. Its value only means "the monitor has already been released", and a reader has to work that out by walking through both branches.

I will rename in place and leave the structure alone. `array` and `num` in `notifyListeners` become `currentListeners` and `listenerCount`. The constructor's loop variable becomes the ordinary `i`. Every `obj` that holds the queue monitor becomes `queueLock`, and every `flag` becomes `exited`.

I could collapse the enter/flag/finally pattern into a C# `lock` statement. That would be shorter, and the monitor would still be released after the `notify` call. It also drops the explicit exit-then-mark ordering, and that ordering needs its own careful look. The `MethodImpl(NoInlining)` attributes stay as they are too. Keeping this strictly to renames means the order of the `notify` call, the `Monitor.Exit` call and the flag assignment is unchanged, and it can be checked by eye.

A few edge cases need care. In the constructor, the loop variable is used three times: in `this.threads[...]` during construction, in `Integer.toString(...)` for the thread name, and in the `start()` call. All three have to be renamed together, or the code will not compile. In the worker loop, the `Monitor.Exit` in the finally must name the same variable as the `Monitor.Enter`. If a stray `obj` were left behind, it would no longer compile, so any slip would show up right away. The existing comments inside the worker loop stay, since they describe behaviour and not names. The loop over listeners still reads its bound once before iterating, so its behaviour stays exactly as before.

The publisher class and the command-line argument class use the same naming style, and I plan to tidy them in the same pass. In the publisher's `getInstance`, a redundant `obj` alias of `clazz` can go, with the exit done on `clazz` directly. Other classes in the project probably use the same naming style and should be checked later.

Tests need to pin down the behaviour that must survive these renames. Listeners must be notified in registration order and each one exactly once. The worker threads must get names of the form "OperationThread#" followed by their index, and all of them must be started. `execute` must wake a waiting worker, `resume` must wake a waiting worker, and `clear` must empty the queue. None of these calls may leave the queue monitor held when it returns, which a test can check by entering the monitor from another thread afterwards.